The repeated-capability classes spell the shared internal interop types (the rep-cap value interface and the driver core) in several different ways. Some use an `IInternal` prefix, some use a file-local `INT` alias, and some use a long fully qualified path. This makes the classes inconsistent, harder to read, and easy to break when one alias is moved or dropped. Every rep-cap class should refer to these types the same way, with no change in behaviour.

Today `EvteTixSatNavTimeConversion` names the internal types through an `IInternal` prefix. It uses that prefix in its base interface list, in the public `Parent` property, in the internal `Core` property, and in the parameters of its internal constructor and `Create` factory. Sibling classes do the same job differently. `EvteTixBTTriggerIn` declares its own `IVINET` and `INT` aliases. `EvteTixGPSMarkerDelay` writes out `VelreFen.EvteTix.IVINET.Internal` in full. The types are the same in each case; only the spelling differs. So any change to where an alias is defined ripples unevenly across files.

I'll settle on `IVINET.Internal.IRepCapValue` and `IVINET.Internal.Core` everywhere. That form already resolves inside the `VelreFen.EvteTix` namespace, since the fully qualified spelling in the GPS marker class relies on it. Adding yet another per-file alias would only repeat the drift. The edit is purely a change of names.

I still need to check where `IInternal` is declared and whether anything else depends on it before I drop its use. I also need to confirm that `IVINET` resolves in each touched file once local usings are gone, and I should search for any remaining `IInternal.` or `INT.` uses. The signatures of `Create` and the constructor must keep the same types, so that parent classes constructing these children still compile. The checks that matter are a clean build and that child rep-caps such as `ConversionParameters` still receive the same parent and core.